Every UI test file carries its own helpers for tapping, going back, finding elements and waiting for the screen to settle, and each does it slightly differently: ad hoc gesture sends, pin clicks, PopAsync calls. Tests should drive the app the same way everywhere, through the test host, by naming what a user would act on.

The shared test helper class (AppHost, in namespace Glad.Tests) offers Find<T>, which returns the element itself or its first logical descendant of type T. It also offers TapAsync, which calls Host.Tap and then Host.WaitIdleAsync, and BackAsync, which pops the main NavigationPage without animation and waits. Other test classes write their own copies. Issue7Tests has an All walker that descends into ListView templated cells and a Show wrapper that strips carriage returns. Issue6Tests has its own simpler All. So the tests keep walking the logical tree by hand, and the copies drift apart, for example in whether list cells or the modal stack are searched.

The test host is moving to one place for this, with an act-by-label call that also handles "back", pin clicks and image taps, plus element lookup. These helpers in AppHost then become dead weight, and so does the System.Linq import. Current and OnMain stay because callers still use them. Every caller of Find, TapAsync and BackAsync has to switch over, including the Visit helper and the BottomButtonView lookup. Tests should confirm that acting on "back" pops the page and that the returned screen text matches what WaitIdleAsync gave before.